The drop-down menu handler behaves inconsistently, and it fails on some data. When a lower level is requested without a parent value, the handler is meant to return an empty list. It only does so before that table's data has been cached. Once the cache is warm, the same request no longer returns an empty list. Separately, any code, name or id containing a double quote or backslash (for example a store called 七号店"西) makes the single-item and list responses fail. Both requests should return correct JSON every time, whatever the cache state and whatever characters the data contains.

The list-loading path picks a cache key, `chkey`, and builds the SQL. It then checks `HttpContext.Current.Cache[CompanyCode + chkey]`. The guard that returns an empty `JArray` when `value` is empty and `level` is above zero sits inside the cache-miss branch. So it only fires on a request that finds that key missing from the cache. After any request has filled the cache, an empty-parent lower-level request skips the guard and goes on to work over the cached table. It probably returns rows it shouldn't. The guard's own comment says the point is to avoid loading every lower-level row when no parent is given. That reason has nothing to do with caching, so the check belongs before the cache lookup and should run on every request. Moving it up changes nothing for requests with a value or at level 0.

The second problem is how the responses are built. Both the single-item path and the list path concatenate raw column values (`value`, `codenum`, `name1`, `id1`) into a JSON string and then hand it to `JsonConvert.DeserializeObject`. A double quote, backslash or control character in the data breaks the string, and parsing fails. One fix is to build `JObject`s directly instead of strings. That would mean reworking the list path, which appends fragments with trailing commas. A smaller fix keeps the string shape and escapes each value with `HttpUtility.JavaScriptStringEncode`. Its output fits inside a double-quoted JSON string. `HttpContext` is already in use, so `System.Web` is probably already available. I escape only the values. The keys `code`, `name` and `id` are column names, and the handler appears to validate them elsewhere, but that validation still needs a look.

The edge cases are empty strings, which encode to empty; non-ASCII text such as Chinese names, which must round-trip unchanged once parsed; and the composite name in the single-item path, which joins the parent and child names with an underscore.

The tests should pin down both fixes. With the cache already filled by earlier calls, a level-1 `showdata` request with an empty value must return an empty array. With a store name containing a double quote, both the `showdata` list for its parent and the `getonedata` lookup must parse. After parsing, the composite name should come back as 七号店_七号店"西.